When a structure holding a 16-bit signed integer member is built, the resident layout writes that member with the one-byte "b" token, the same one it uses for a Bool. The layout then no longer matches the tag's real memory. An Int16 member should get the 16-bit signed "d" token.

In the switch that builds the resident data-type string, StxItemType.Int16 shares its case with Bool, so it appends "b". SmallPLCPointer already appends "d", and the comment there says "D 16bit signed". Int16 is a 16-bit signed value, so it belongs in that group. The fix is to move the Int16 label from the Bool case to the SmallPLCPointer case. Both groups set paddingcount the same way, to zero when the parent is a StxArrayItem and unchanged otherwise. So only the token changes, not the padding logic. Bool keeps "b".

The test should cover a structure with an Int16 at register 10 and a Byte at 12, and check that the output is "db+1". The trailing "+1" is the padding out to the end of the structure. Reaching the protected CreateResidentDataTypeString takes a small VariableTagSource subclass built with null arguments.